The user export still reads user-defined field values from the separate per-user settings table, where each value sits under the field's title. The user screen's save writes these values into the users record's own columns. So the export and the user tab can disagree, and the export may come out empty. The export should read the same stored value the screen saves, and its test should prove that.

Right now the export test inserts a user-defined field with a random type number between 900000 and 999999. It writes the value through clsFuncs.UpdateUserSettings under the title "T"+typeNo, then cleans up usersetting in the finally block. The export now selects u.<column> through UserDefinedColumn for each USR_n field, and User_GetOthers reads the same column. A value left only in usersetting would no longer reach the export, so the test has to write it where Save_User_Class does, through clsSQL.User_UpdateSingleRecord on "CustomText"+typeNo for a text-type ('0') field. A random number won't work, because the users table only has columns for a fixed set of slots. So I pin typeNo to 10, which the new field test also uses as a slot.

Because the number is fixed, a userdefinedfield row with XTypeNo 10 may already exist, so I delete it before inserting. The finally block still removes both the user and the field. The stored value is removed together with the users row, so the usersetting cleanup goes away. The new UserFieldTests class also deletes and inserts type 10, so the two tests probably must not run at the same time; I still need to check whether this class shares its test collection. The test should pin down that the exported column under the field's header carries "42" for the user, read from the users column.